The member receipt upload keeps its "last receipt sent" marker, MbUploadLastTrnhdrid, among machine-wide registry settings. It should live with the other per-user settings, so the upload reads the marker from the same place it can be set. A test can then prepare it and check it.

Right now clsMbUploadRcpTrn.Run gets the merchant code from clsMbCom and exits if it is empty. It then reads the last sent trnhdrid with mdRegGetLocalMachineString, defaulting to "0", and sends newer receipts to MMMchtTrnRcp. The test needs to seed a receipt, set the marker to "0" with mdRegSetString, call Run, and poll mdRegGetString until it reads "501". A machine-level read would never see that user-level value. Machine-wide keys probably also need elevated rights to write. So I am moving the read to mdRegGetString and updating the class comment to say "user setting".

The place where Run saves the new last id also has to use the user setting, or the marker never advances. I still need to check that part of the file. There is an edge case. An installation that already has a machine-level value starts from "0" under the user key. It may resend old receipts, so I need to check how the member service handles duplicates. The test should show that the marker ends at "501" after the background send, and that the member can then scan the receipt for 25 points.